The gauge property grid setup no longer builds because the way it reads the "Display" category label from ResourceStrings does not match how that member is now exposed. Other call sites across the solution have the same problem. The grid's General/Display category should build and show the same label as before.

When it builds the property grid, the gauge code adds a "General", a "Main" and several nested categories. The General/Display path is formed by joining ResourceStrings.GeneralCategory(), a slash, and ResourceStrings.DisplayCategory(). ResourceStrings is being reshaped so that some labels are read as properties and others as methods. DisplayCategory is probably becoming a property, so calling it with parentheses will no longer compile. The same reshaping affects other call sites. AdvancedCategory loses its parentheses. CategoryAdvanced, AdvancedOptionsCategory, ChangeoverMatrixDescription, RoutingGroupDescription and MaterialNamePropertyDescription gain them.

In this file, the only fix is to drop the parentheses on DisplayCategory. GeneralCategory(), MainCategory(), and the BitmapFactory status and table labels stay method calls, because their shape is not changing. I could put a method wrapper back on ResourceStrings for compatibility, but that would leave two ways to read the same label, so I will update the call sites instead. I still need to search the whole solution for any other DisplayCategory() uses. A test should check that the grid still creates the General/Display category with the same localized text.